The IVs search reads its settings through `this.IvsSearchParam` throughout the search loop, while the egg search and the other search code reach their parameters directly, as with `EggSearchParam.Rom`. The project's shared enums and ROM names are being consolidated; the egg, item and name-list code now uses `ROM.B2JP` and `ROM.W1JP`. The IVs search should read its parameters the same way as the egg search, so the code stays consistent and keeps building as the parameter holder changes. The search must filter and report exactly the same results as before.

The IVs search builds a `GeneratorParam` from `this.IvsSearchParam`: search type, shiny charm, link, ROM, TID/SID, map index and type, and Npoke. Then, for each candidate, it checks the hidden power minimum and type and reads the min/max frame range. It calls `CalcOffset.Calc` with `this.IvsSearchParam.Rom > ROM.W1JP` and the link flag. After that it filters generated results on shiny mask, species, nature (with the Synchronize bypass), gender and ability, and when a hit is recorded it checks `OneHitEnd`. Every one of those reads goes through the `this.` qualifier.

The egg search next to it reads `EggSearchParam.Rom`, `EggSearchParam.Link` and `EggSearchParam.Fukaprp` with no instance qualifier. The parameter holders are probably being treated as shared state reached by name rather than as instance fields of the form. If `IvsSearchParam` becomes static, the `this.` qualifier no longer compiles, so every access in this method has to drop it. If it stays an instance member, dropping `this.` changes nothing at runtime. Either way the unqualified form is correct and matches the egg code, so I make the same edit in both cases.

I could add a local copy of the parameters at the top of the method and read from that. I'm not doing it. It would change when the values are captured, since the lambda near the end reads `OneHitEnd` later, and it would move the code away from the egg search instead of toward it. A plain textual qualifier change keeps each read at the same point in time as before. I'm also leaving `this.IvsCalcPtr` and `this.IvsCancel()` as they are. They really are per-form state and nothing suggests they are moving.

Edge cases are about keeping the logic unchanged, not adding new behaviour. The ROM comparison `Rom > ROM.W1JP` still depends on the enum order, as the nearby comment says. The name-list and Fukaprp code now compares against `ROM.W1JP` and `ROM.B2JP` after the renames, so I should check that the enum really puts the sequel pair after `W1JP`. Otherwise the offset flag here would flip. Other rules stay as they are. `EnabledShiny == 0` accepts any result. "けつばん" still matches any species. `Nature.other` and `Gender.Genderless` still mean no filter, and the `Nature` and `Gender` enums now declared alongside the other shared enums still have those members. The ability codes "1", "2", "H" still map to the three ability names. The hidden power check still rejects when `Item2 < HiddenPowerMin`, which is strictly less-than, so the minimum value itself passes.

Anything else that touches `IvsSearchParam` needs a look too. That includes the form code that fills it from the UI and any other method that reads it with `this.`. If the holder became static, those places need the same edit, or the build breaks. It would also help to check that `Nature` and `Gender` resolve to a single definition now that they sit in the shared enum file.

A test should run an IVs search over a fixed seed range and frame window and compare the hit list with the output from before the edit. It should use settings that exercise each filter: a hidden power type and minimum, a shiny mask, a specific species and "けつばん", sync with a non-matching nature, a gender filter, and each of the ability codes 1/2/H. It should run once on a first-pair ROM and once on a sequel ROM so both sides of the `W1JP` comparison are covered, and it should check that `OneHitEnd` still stops after the first hit.